Sales orders of the "Apply to GL Account" type do not work properly. Their lines are never written when the order is saved. The header subtotal and discount are taken from fixed grid columns whatever the order type, so "General Item Sale" orders show the wrong totals. The VAT and withholding bases stay at zero because nothing adds to them. Opening an order can also leave the previous order's lines in the grid. Both order types should save their lines, reopen cleanly, and show a subtotal, discount and tax bases that match the lines actually entered.

Here is what the code does now. The save path's Select Case on the order type writes detail rows only for the item case: it builds a DcDefTrans, sets Master.Seq from the highest "Line" value, and passes each non-new row to Detail.INV. "Apply to GL Account" has no case, so its lines are silently dropped. Calculate_Master has a ForEach over the rows for each type, but both lambda bodies are empty. The header subtotal and discount come from SUM_GRID over columns 4 and 5 no matter which type is active. The tax routine is the same: every ForEach over ROW_AMT and ROW_TXN, in both branches of the outer If, is empty, so Vat_Mast and WHT_Mast never grow.

The cause is that the two order types use different grid layouts, and the code was written as if they shared one. For item sales the line amount sits in cell 8 and the discount in cell 10. For GL lines they are in cells 4 and 6. The fixed {4} and {5} in SUM_GRID are wrong for item sales, and column 5 is not the GL discount either. So the fix is to do the summing inside the per-type Select Case that already exists. Each branch adds its own amount and discount cells into local Amt and Disc totals, and T_SUB and T_DISC are then formatted from those. I prefer this to calling SUM_GRID with different column arrays per branch, because the loops and the type switch are already in place and the tax code needs the same per-row access anyway.

For saving, I add an "Apply to GL Account" case that mirrors the item case: the same DcDefTrans setup and Seq from the maximum "Line", with rows handed to Detail.GL instead of Detail.INV. I still need to check that Detail.GL exists on DcDefTrans and writes the GL columns the way INV writes the item ones. The quotation form is getting the same kind of GL branch, so the two forms should stay parallel.

For the tax bases, each ROW_AMT and ROW_TXN loop adds a row's amount only when that row's tick box is set, using ToBoolean on the named cell and the type-specific amount column. One branch of the outer If uses the gross amount. The other subtracts the line discount (cell 10 or cell 6). That branch condition probably controls whether tax is charged before or after discount, but I should confirm it before writing tests. Which tick box feeds Vat_Mast and which feeds WHT_Mast also needs a careful look against the column meanings, because the two names are easy to cross.

Loading has its own bug. Rows from Ds_Pagin.Tables(0) are appended through MyDefGrid without clearing the grid first, so moving between orders stacks the lines. Clearing DGV.Rows before the fill fixes that. The quotation form needs the same clear before its fill. Values go through ToDouble with P_DEC_AMT_FOR, so blank cells count as zero rather than throwing, and the new-row placeholder is excluded from every ForEach over DGV.Rows.

Tests should cover several cases. Saving a GL order must write one detail per non-new row. Reopening an order must show only that order's lines. Subtotal and discount must equal the sums of cells 8 and 10 for item orders and of cells 4 and 6 for GL orders. Each tax base must include only rows whose matching box is ticked, gross in one branch and net of discount in the other, and the tests should fix which box feeds VAT and which feeds withholding.